The column totals in our report scripts are accumulated through a long run of calls that each convert the sum field to the generic aggregate service type before pushing the row's value into it. That conversion is noise, repeated dozens of times across several data bands and in more than one report. Worse, if a sum field ever has the wrong type, the mistake only shows up at render time as a logged error rather than at build time. We want each total to be fed its value directly, with the same totals, the same per-column error handling and the same messages as now.

Each data band's rendering event pushes the current row into its sums. The bands are VersementOPS, BorderauCotAgreg, Contrats, Versement, Remuneration, Prime, AutreElementDuBrut, BaseAssujettie and CompBaseAssujettie. For every column there is a try block. It casts a field such as Text287_Sum or Text621_Sum to Stimulsoft.Report.Dictionary.StiAggregateFunctionService and calls CalcItem with a value such as VersementOPS.Colonne4. The catch logs the failure and reports it, and the remaining columns of the row still accumulate. The comments already explain that each aggregate is independent. They also note that Text621 totals Colonne9 of CompBaseAssujettie right after Text475: the column decides the total, not the field number.

The cast is the problem. The _Sum fields are probably already declared as a type that exposes CalcItem, so the conversion adds nothing when it succeeds. It also changes where a type mistake surfaces. An explicit cast compiles against a wrong type whenever the conversion might succeed, such as from a base type, and fails at run time with an invalid-cast exception. Here that exception lands in the surrounding catch, so a wiring error would look like a data problem and leave one total silently short. Calling CalcItem on the field as declared makes the compiler check the call. Before relying on that, I still need to look at how the _Sum fields are declared. If a field's own type hides CalcItem with a different method instead of overriding it, dropping the cast would change which method runs. If the declared type lacks CalcItem altogether, the code won't build, and that is exactly the signal I want.

The code invites another approach: collapse the repetition into a helper or a loop over field/column pairs. I'm not doing that. Each block carries its own log line and rendering message naming the specific field. The per-column isolation is deliberate and is documented in the comments. A table-driven version would be a larger, riskier restructuring for no change in behaviour. The narrow edit removes only the conversion and leaves every try/catch, argument and column pairing as it is.

Edge cases mostly concern pairings that look irregular. Text599_Sum takes Versement.Colonne0 and sits after the Colonne1–Colonne9 run. Text8_Sum takes Contrats.Colonne8. Text412_Sum takes Remuneration.Colonne6. Text621_Sum takes CompBaseAssujettie.Colonne9 rather than a Text476-style neighbour. All of these must keep exactly their current argument. Null or unconvertible column values behave as before, because CalcItem still receives the same value and the catch is unchanged.

The same pattern exists in the report that handles CotisationIndiv. There Text497_Sum through Text503_Sum are cast with a shorter spelling of the same type before CalcItem on Colonne2 onward, and they get the same treatment so the reports stay consistent. I should search the project for any other remaining casts to StiAggregateFunctionService before calling CalcItem. If one was missed, it still works, but it hides type errors the same way.

A test should render each affected report over a small known dataset. It should check every footer total against a hand-computed sum of its column, including the irregular pairings above. It should also force a failure on one column's value and confirm three things: the error is logged and reported under that field's name, and the other totals on the same row are still accumulated.